When a money-add animation in the money bar is stopped early, the bar jumps straight to the player's current amount. However, the stopped animation is still tracked as the current one afterward. A later update or new animation can then act on that stale entry. The tracking should be cleared whenever an animation is cut short.

In `MoneyBarDisplayer`, when an add-money animation is in progress and the bar has to show the final value at once, the code clears `m_isAnimate`. It also sets `ShouldContinue` to false on `AnimationAddPrimaryMoney` or `AnimationAddSecondaryMoney`, deactivates that object, and calls `SetCoins` with the player's `MoneyPrimary` or `MoneySecondary`. It never resets `m_currentAnimations`, so slot 0 (primary) or slot 1 (secondary) keeps pointing at an animation that has been stopped. Anything that checks that slot to decide whether an animation is running, or that tries to resume or replace it, probably sees a stale entry.

The fix is to null the matching slot in each stop branch, next to the existing teardown. That keeps the state consistent and leaves the rest of the flow alone. I still need to check where `m_currentAnimations` is read and assigned, to confirm that null means "no animation running." A test should stop each money type's animation early and check two things: the slot is null, and a new add animation starts cleanly.